The loop that pages through directory applications in the Azure management suite names its variables as if they were groups. The comment even has to apologise for it. Readers are misled about what is being iterated. Rename things so the code describes applications without changing behaviour.

This method calls activeDirectoryClient.Applications.ExecuteAsync and walks each page with MorePagesAvailable and GetNextPageAsync. It collects ObjectId and DisplayName pairs into a list of key/value pairs called sps. The paged collection is called pagedGroups and the loop variable is group, though both hold IApplication items. That was probably copied from a group-listing routine. The comment warns that neither the variable names nor the method name match the content. I want the local names to say what they hold, pagedApplications and application, and the comment to mention only the method name as the odd one.

I'm leaving the method name alone here. Renaming it would touch its callers, which still need a look, so this stays a local rename with no change in behaviour. The paging logic, the do/while on morePages, and the pairs collected all remain exactly as they are. No new test is needed. An existing test, if there is one, should still show that every page is visited and every application's id and name appear once.